The boss controller script, BossManager_1, is hard to read and maintain. Its locals have generic names like num, vector, components, collider2D and raycastHit2D that say nothing about their role. Anonymous delegates passed to the rotation coroutines carry redundant explicit casts, and one vector is initialised with a value that is immediately thrown away. The local names should describe what each value is for: the random roll, the target point, the layer mask, the cast hit, the player collider. Boss behaviour must stay exactly the same. The other boss and turret scripts are being tidied the same way, so naming should stay consistent across them.

Right now the script does a handful of small, self-contained things with poorly named locals. During setup it takes every CircleCollider2D on the object and keeps the first one whose isTrigger is false in m_cc2d. RandomStateMove draws an integer from Random.Range(0, 900) and picks STAND below 300, RANDOM below 700, and otherwise falls through to the remaining branch. The player search coroutine runs OverlapCircle with a 50f radius on the Player layer, stores the transform of whatever it finds, and otherwise waits 0.3 seconds and tries again. move_to_random_point and move_to_player both build a mask from the Default, Water and ZoneBoss layers, CircleCast along the path using m_cc2d.radius, and bail out if anything is hit. All of this works. The problem is only that num, vector and raycastHit2D make a reader reconstruct the meaning every time.

So the job is a pure rename, with no behavioural change. I'll call the random value roll, because it is compared against thresholds. The two mask builders get layer_mask and the cast results get hit. The destination becomes target_point, the overlap result player_collider, and the collider array and loop variable circle_colliders and circle_collider. These match the snake_case style already used for fields like m_move_to_point and m_target_player, and the names being chosen in the sibling scripts, such as hits, fire_shoot and bullet. Keeping the same word for the same concept across files is the point, so I'll reuse layer_mask and hit in both movement methods instead of inventing variants.

In move_to_random_point the Vector3 is first set to base.transform.position and then unconditionally overwritten with a random offset before anything reads it. That first assignment is dead, so I'll declare target_point without it and keep the later assignment. The random offset range, the CircleCast arguments, the early return on hit, and the order of setting BossMove.IDLE before calling move_to_point all stay as they are.

The explicit (Callback) casts on the anonymous delegates passed to RotateToAngle and RotateToPlayer are noise if the parameter type is Callback, because the anonymous method converts implicitly. The one risk is overload resolution. If either coroutine has an overload whose delegate-typed parameter could also accept a parameterless anonymous method, dropping the cast would make the call ambiguous or pick a different overload. I still need to check the signatures of both methods in this class before removing the casts. If there is only the single Callback-taking version, the calls compile to the same thing.

I also need to watch for shadowing. The outer method around the rocket logic already uses names like angle, count_rocket and block_fire, and none of my new names should collide with an existing local or field in the same scope. Both movement methods have their own scopes, so reusing layer_mask and hit in each is fine. In move_to_player the existing position local keeps its name. Nothing outside this file refers to these locals, so the rename needs no other edits. The sibling scripts are being handled separately in the same spirit.

There is little to test beyond confirming nothing moved. The project must compile cleanly, which also catches any ambiguity from removing the casts. A play-mode check should show the boss still picks the non-trigger collider, still splits its random state at the 300 and 700 thresholds, still finds the player within the 50-unit radius, and still refuses to move when the circle cast along the path hits one of the three masked layers.